Pause, Resume and GameOver in MainLogic each look up the HeadController into a throwaway local variable just to toggle its enabled flag. It is wordy and repeated three times. Make it read more simply while keeping the behaviour exactly as it is.

Pause and GameOver set Time.timeScale to 0, show their panel, and disable the HeadController. The comment explains why: its Update still runs at timeScale 0, so disabling it stops input. Resume reverses this. Each of the three methods declares a local headController from FindObjectOfType<HeadController>() and uses it on the next line only. The variable adds nothing, so I'll chain the call and set enabled in one statement.

I considered caching the controller in a field. It would need its own initialisation and would change when the lookup happens, which is more than a tidy-up should do. So I'm keeping the per-call lookup. Behaviour stays the same, including the null reference if no HeadController exists. Nothing else needs to change. A test should confirm that pausing, resuming and game over still toggle HeadController.enabled as before.